The exchange mode enum still carries QuickSync, AutomaticStockSync, SyncSplitted and SyncAndSend. They only duplicate the real fetch and sync modes. The supplier tab hides modes using those old names, and the stock and catalog jobs accept them as aliases for sync. I want the enum reduced to its real modes. The supplier tab should hide the DataFetch or DataSync entries under the same conditions as today. A supplier stored with WholeRepositoryDataSync should run the sync path in both jobs.

In the supplier tab view model, the mode lists are trimmed according to the session. In the catalog-data branch, the QuickSync entry is removed when the source can search but not fetch the catalog, or when the CatalogData feature is missing. The QuickSync-feature branch has the same search/fetch test and removes the same entry. A third branch removes one mode and then AutomaticStockSync. Once those enum members are gone, this code no longer builds. Those entries also stood for fetching and syncing, so the targets become DataFetch in the first two branches and DataSync in the third. The null check after ElementFor stays, because the entry may already be missing from the list.

I could keep the old members marked obsolete as aliases. I'd rather not: they would keep appearing in the mode lists and keep the jobs' switch statements ambiguous. The enum is byte-backed and unnumbered, so its values follow member order. Dropping only the trailing members keeps the first four values as they are. Stored suppliers holding the higher values still need a look, probably through a migration. The stock and catalog jobs now route WholeRepositoryDataSync to ProcessSupplierSync and ProcessSync. A test should check that this mode passes each job's mode guard, calls StartProcessing on the source's fetch service, and goes on to the database.